Choosing a course should fill the selected-course panel with that course's card, including when the course lists live beside the course panel rather than inside it. Practising one hole from the practice view should show the loading screen while the hole loads. Both flows need to work from the real screen order and not depend on a fragile layout.

In TourController, showSelectedCoursePanel looks up the SelectCourseTour under coursePanel and calls GetSelectedCourse before resetPanels runs. The comment there says this is because hidden objects are not found. That reads the card at an odd moment, and the guard is split: courseItem is worked out early, while the null check on courseTour comes later. I want to call resetPanels, activate selectedCoursePanel, and only then fetch courseTour and the SelectedCourseItem. GetSelectedCourse should run inside the courseTour null check, next to setCourseItem. The lookup now happens after coursePanel may be hidden, so whether GetSelectedCourse still finds the card probably depends on the other changes. That part still needs checking. selectedCourse is still used without a null check, so the selected panel must contain a SelectedCourseItem.

The test's BuildTour puts the per-tour course lists inside coursePanel. I am moving them to sit beside it under the root, so hiding coursePanel leaves the lists visible. A comment will explain why. The practice test should go through showPracticeCourse before practiceCourse, as a player does. It should assert that loadingPanel is active, and keep checking the single hole prefab, the hole, tour and course indices, and that campaign mode is off.